Atlas append files saved with plain LF line endings are not parsed correctly by DumpAtlasAppend: the whole file is treated as one line, so the sprite border entries are not read. Files with either CRLF or LF line endings should parse the same way.

Right now DumpAtlasAppend splits append.text only on "\r\n", and its doc comment admits that an LF-only file comes through as a single line. That single line then goes into the per-sprite loop as if it were one "name,left,top,right,bottom" entry. Editors, version control with autocrlf, or non-Windows machines can easily produce LF endings, so the append list comes out wrong depending on how the file was saved.

I'll add "\n" to the separator array next to "\r\n". String.Split with several separators tries them in array order at each position, so "\r\n" still matches first on CRLF text and no stray "\r" is left behind. RemoveEmptyEntries still drops blank lines. A lone "\r" (old Mac style) stays unsupported, which is fine. The doc comment needs updating to match. A test should give the same text in CRLF and LF forms, plus a trailing newline, and check that both produce identical appendList entries.